The ASN.1 value classes use opaque names for their shared base class and their output writer: EncodedValue2 and StreamWrapper3. Related types such as ObjectCollection3 and BigNumber2 are named the same way. These names say nothing about what the types do. That makes the encoding code hard to read and maintain. The types should be renamed to descriptive names, with no change in behaviour.

Every encodable value derives from EncodedValue2. Examples are OctetStringValue, TaggedObject, ObjectIdentifier, BooleanValue, IntegerEncoding and TimeString. Each one overrides WriteTo, which takes a StreamWrapper3, and IsEqualTo, which takes an EncodedValue2. The numbered suffixes hide the roles of these types. I am renaming the base to Asn1ValueBase and the writer to Asn1Writer. I am also renaming the set type to Asn1Set and the big integer to ArbitraryPrecisionInteger. A plain rename is the right scope. The method bodies, such as the WriteElement calls, the tags and the byte contents, stay exactly as they are.

Every subclass signature has to follow the rename. That includes the indirect ones that go through DisplayNamedObject. The casts must change too, such as the cast of inner to the base type in OctetStringValue.FromObject. So must constructor calls, such as the writer built over a MemoryStream in ObjectIdentifierValue. The base and writer declarations themselves change in files I still need to touch, and I should search the whole project for any remaining references. The existing encoding and equality tests should pass unchanged. Those tests should confirm that the DER output bytes and the results of Equals are identical to before.